Three defects need fixing. Printing the registration book report ("FAsLibro_de_Registro") crashes when it is started by anything other than a toolstrip menu item. When there is no student (AluId is 0), the screen returns early and its pending action never runs. The BCN enrolment loop increments the wrong counter, so its totals come out wrong.

Right now the check on NombreReporte == "FAsLibro_de_Registro" casts sender straight to ToolStripItem to read its Tag. If the handler is called by a button, by other code, or with a non-toolstrip sender, the cast throws InvalidCastException. I'll test the type first, with sender is ToolStripItem. A sender that is not a ToolStripItem is treated like one with no "Diseño" tag, so it takes the normal print path and not design mode. That keeps the existing null-Tag behaviour. I'm not using an "as" cast and a local variable because the short-circuit check is the smallest change here.

In the early return when AluId == 0, the ficha is shown but Accion() is skipped, and the normal path probably relies on it. I'll call Accion() before returning. Whether Accion copes with a zero AluId still needs checking.

In the dsMatBCN loop, the code increments cont1, which probably belongs to the earlier non-BCN loop. It should increment cont2, and wherever cont1 and cont2 are read later needs a look.

Tests should cover these cases:
- calling the report with a Button as sender
- the AluId == 0 path, checking that Accion runs
- cont2 matching the number of BCN rows